The search parameter classes each write their own order-insensitive comparison and hash for array fields, and they disagree. RoleUsersSearchParam XOR-folds its filter hashes while sibling classes sum them. We want one shared rule: order ignored, null treated as empty, with hashing consistent with equality, so these objects behave alike as dictionary or cache keys.

Today RoleUsersSearchParam.Equals compares RoleId and Search, and compares FilterParameter by sorting both arrays, with null replaced by an empty array, then calling SequenceEqual. GetHashCode folds the filter hashes with XOR. That stays consistent with equality, because equal multisets XOR to the same value. The drawback is that equal items cancel, so a pair of identical filters hashes the same as no filters at all. Other search params sum the item hashes instead, so the same idea is written two ways.

I'll move both pieces into static helpers on ArrayExtensions in MelmeLin.Common and import that namespace here. Summing inside unchecked matches the majority of classes, keeps null and empty at 0, and stays order-independent. Sorting still uses the default comparer, so FilterParameter must remain comparable. Tests should check that permuted arrays are equal and hash alike, that null and empty arrays are equal and hash alike, and that a duplicated filter is not equal to an empty filter list.